The feature-list export is unreliable. Group elements come out wrongly nested, and sibling groups end up inside one another. When a tree node's text is not a valid XML name, the error is only logged and a truncated file is still left behind, and displayed or attached. Sending mail fails silently: a bad or empty port or a missing attachment just re-enables the button. Email addresses with capital letters are rejected. I want correctly nested XML, no half-written files, and visible error messages. Mail objects should be cleaned up after each send attempt.

Today fillFeature_Xml uses a local flag, lEndElement, to hold each group element open until the next group sibling starts. XmlTextWriter's WriteEndElement always closes the innermost open element, not a named one. So when a group has descendant groups, the last of those is still open when the next sibling arrives, and the "closing" call ends that descendant instead of the sibling group. Later siblings are therefore nested inside earlier ones, and the final closes fall to the caller's WriteEndElement or to disposal. The fix is to write the start element, recurse into the children, and write the end element right away. Each group is then balanced within one iteration, and the flag goes away entirely.

The second problem is error handling around a bad element name. fillFeature_Xml catches everything and only logs it. Both generators therefore carry on and produce a truncated document. The first one then opens it with a StreamReader, and the btnGenXML path leaves it at the temp location that the mail code later attaches. I considered validating node text up front, but the writer already raises the right exception. So I keep the log and rethrow, and let each caller handle it. Each caller wraps the using block in try/catch, deletes sXMLPath, and shows ex.Message. Deleting in the catch is fine because the using has disposed the writer, and with it fs, by the time the exception reaches the catch. The first generator also clears txtMessageBox and returns, so the reader below never runs on a missing file and no stale content stays on screen. I also need to update the comments that describe the old behavior.

On the mail side, IsValidEmail uses a pattern with only lowercase letter classes, so any address with capitals fails. Adding RegexOptions.IgnoreCase is simpler than widening every class in the pattern. IsValidPort uses "^[0-9]*$", which accepts an empty string and digit runs too long or too large for a port. Convert.ToInt32 or the Port setter then throws into a bare catch that only re-enables btnSendMail. I'll require at least one digit, and also require int.TryParse to succeed with a value greater than zero and no higher than IPEndPoint.MaxPort.

The outer catch in the send handler becomes catch (Exception ex) and shows the message. That covers the Attachment constructor throwing when the XML was never generated, so I reword that comment too. The catch also disposes message and smtp if they are non-null. They are probably fields, given the completion handler uses them, and the null checks cover a failure before construction. The early return for an invalid port disposes message as well. The completion handler disposes both after the result is reported and before the button is re-enabled, so attachments do not keep file handles open between sends.

Some edge cases. An empty feature list still writes nothing below the current element. A leaf node's Checked value is still taken from the license feature list, as before, so nothing changes there. If the failure happens in the second generator, the file is deleted, and a later send then fails in the Attachment constructor. That error now gets reported instead of being swallowed.

Tests should cover the following. A tree with two sibling groups, each holding nested groups, must produce siblings at the same depth with balanced elements. A node whose text is not a valid XML name must leave no file behind and show one warning. Email validation must accept mixed-case addresses. Port validation must reject an empty string, "0", an over-long digit string and a value above MaxPort, and accept an ordinary port.